Signature and body parsing in the email-processing core misbehaves on ordinary input. A sender name containing characters such as parentheses, dots or a plus sign is treated as a regex pattern when it is stripped from the signature. That can throw or remove the wrong text. A missing name can break sender handling. Truncating the body at a quoted previous message cuts at the wrong length whenever parsing does not begin at offset zero. Phone and dictionary-matched fragments are not reliably removed from the remaining signature text. Parsing should cope with these inputs and leave a clean signature remainder.

Several small bugs share one theme: offsets and patterns are used carelessly. CropName passes FullName straight to Regex.Replace as the pattern. A name like "J. Smith (Sales)" does not throw but matches the wrong things, so the name should be escaped with Regex.Escape and matched literally. Where senderName is taken from FullName, a null name is probably possible when no name was found. Defaulting to the empty string keeps the later code from dereferencing null. I should check how an empty name behaves in the later comparisons.

The body truncation at newMailStart_From calls Substring(Start, m1.Index). That treats an absolute index as a length, so when Start is above zero it overshoots and can throw. The length has to be m1.Index - Start. Once Body is cut down this way it begins at what used to be Start, so Start must be reset to 0. Otherwise the second match and anything after it read from the wrong place. The hyperlink branch has the same problem, and its guard `lastNewLine > 0` should become `> Start`. A newline before Start would give a negative length, and that case should go to the else path instead.

In the phone crop, LastIndexOfAny returns the newline position, or -1. Searching from zn + 1 starts just after the break, and it also turns -1 into 0 instead of an invalid start index. The private CropFromDictionary overload only returned the match and never removed it from SignatureMaterial. The other croppers consume their text, so this one should too: remove the first occurrence of the context when it is non-empty. Tests should cover names with regex metacharacters, a null FullName, a nonzero Start with a forwarded-message marker, a phone on the first line, and confirm that dictionary matches disappear from SignatureMaterial.